The version number "2.7.0" is typed out by hand in many places: the status bar, the "À propos" box, the "up to date" message, the update window, the heartbeat payload and the crash log. Each release means hunting for every copy, and a missed one leaves the app reporting the wrong version to users and in logs. The version should come from one place so all of these always agree. The same main-window colours (green, red, slate) are also repeated as raw RGB values across forms. They should follow the shared palette so a theme change applies everywhere.

Today the main form hard-codes "v2.7.0" in the status bar label, in the "À propos de MelreRia" message and in the "MelreRia est à jour (version 2.7.0)" text shown by VerifierMajManuel. UpdateService already holds the version it compares against remote updates, as a private constant VersionLocale. The UI strings and that constant are separate copies, so a bump to UpdateService alone would leave the menus showing the old number while the update check uses the new one. That mismatch is the real risk.

I won't add a second version field or read the assembly version. The constant the update check already uses is the value that matters. Raising VersionLocale from private to internal lets the forms, HeartbeatService and the crash logger in Program read it, and the form and log texts become interpolated strings. Assembly metadata would be a neater single source. But it could disagree with what UpdateService compares, which is the same drift problem again. The other copies in FrmUpdate, HeartbeatService and Program have to move together, or the duplication remains. Afterwards, a search for the literal "2.7.0" should turn up only that constant.

For colours, the licence status item uses Color.FromArgb(22, 163, 74) for activated and (220, 38, 38) for the fallback. I'll switch these to Ui.Success and Ui.Danger. Ui.Success has to carry the same green, and Ui.Danger probably already matches the old red; I'll check that in Ui. The orange for Trial has no palette entry, so I'll leave it as is. Other forms get the same treatment with Ui.Muted, Ui.Soft and Ui.Line. A test should check that the about text, the status label and the heartbeat "version" field all equal UpdateService.VersionLocale.